The FTDI serial setup in the sensors app no longer builds against the updated EvtaDor library. Its data-characteristic enum members have been renamed, and the baud-rate property now takes a typed value instead of the raw configured speed. The app needs to compile against the new library again, with the port configured exactly as before.

Right now the start routine purges the device queues and sets 8 data bits, 1 stop bit and no parity using the old FT_DATA_BITS_8, FT_STOP_BITS_1 and FT_PARITY_NONE names. It then assigns SensorsForApp.Setup.Items.sensorUSBFTDISpeed straight to usb.SerialBaudRate. If the setter throws, it shows the "Neni nastavena prenosova rychlost!" box and returns false. The library now names those members Bits_8, Bits_1 and None. The setter probably expects an FTDIConstants.FTBaudRate now, which is why the plain assignment fails.

I'm keeping the stored setting as a number and casting it through uint into FTBaudRate at the call site. That avoids changing the settings type and its XML form. This only works if the enum's underlying values are the actual baud rates, and I still need to check that. A cast never throws on a value that isn't a defined member, so the existing catch may no longer fire in that case. The same library update also renames an averaging enum member elsewhere, so other call sites probably need a sweep. A test should confirm that a configured speed such as 9600 ends up as the matching FTBaudRate on the port.